This action, which sends a character toward the nearest target and runs actions on arrival, no longer builds against the current entity and blackboard APIs. Component lookups, blackboard construction and storing the arrival callback in the work blackboard all use calls the engine no longer offers. The action should compile again and keep its behaviour: the path-following tree is set, the "actionsAtPlace" callback is stored, the run or custom animation starts, and the speed override applies when the speed is changed.

Right now the action gets NodeBlackboardHolder, WorkBlackboard, MeshAnimation and ValueProvider with entity.getComponent<T>(typeId). It builds a Blackboard from the entity alone and stores the delegate with values.add. The engine API has been renamed. Component lookup by type id is now GetComponentById<T>. The Blackboard constructor takes a second argument. The blackboard value map now uses Put where it used add, and GetValue where it used get. The sibling action that sends characters to follow a target and the bird spawner are being moved to the same names, so I'm doing the same here for consistency.

The point is to rename, not to redesign. I keep the same type ids (NodeBlackboardHolder.BlackboardTypeIdValue, WorkBlackboard.BlackboardTypeId, MeshAnimation.TypeId, ValueProvider.TypeId), the same "actionsAtPlace" key and the same control flow. For the new Blackboard parameter I pass null, as the sibling action does. I can't say for sure what that argument stands for, so I should check its meaning in the Blackboard class. If null changes how the path-following tree starts, that would be a real change in behaviour and not just a rename. I also assume Put acts like the old add when the key already exists. That needs checking, because this action can run again on the same entity, and a throw on a duplicate key, or silently keeping the old callback, would break re-issuing the action.

Once it builds, a test should send a character to a target with a given action list. It should check that the root task is str_pathFollowing and that the stored "actionsAtPlace" delegate, when called, runs those actions. It should check that str_run0 plays when no sequence is set, and that the speed getter returns mySpeed when isSpeedChanged is true. Running the same action twice should replace the callback without error.